The three document-delete endpoints in this controller, Deletecontradoc, Deletepaydoc and Deleterecdoc, all keep the row they look up in a local named Gal. Gal has nothing to do with contra, payment or receipt folder details, so anyone reading or changing these handlers has to stop and work out what it holds. It reads like a leftover from copy-pasting. In deletePayRow there is also a redundant string conversion on a value that is already a string. The request is to make these spots say what they mean, as part of a wider naming cleanup, with no change to endpoint behaviour, responses or routes.

Each of the three delete handlers follows the same steps. It looks up the first folder-detail row whose number column equals id.ToString(), returns NotFound when there is none, removes the row, calls SaveChangesAsync and returns Ok with the removed entity. The logic is correct, but the variable is called Gal in all three, and the name says nothing about the entity type. I am renaming it to match what it holds: contraDoc for contrafolderdetail, payDoc for paymentfolderdetail and recDoc for recieptfolderdetail. I considered one shared name such as doc, but a name tied to the entity makes the three near-identical methods easier to tell apart when scrolling. I am leaving the misspelled type and property names (reciept) alone, because they are entity and column names used elsewhere, and renaming them would reach well beyond a local cleanup.

In deletePayRow, data comes from ids.Split('-'), so data[0] is already a string and the ToString() call does nothing. I will drop that call. The rest of the method stays as it is, including the two Convert.ToInt32 calls on data[0] and data[1], because changing how malformed input is handled is not part of this job.

This belongs to a wider pass that also clears up confusing locals in other controllers, for example Getsubname's parameter and the enquiry-number digit and letter variables. Every rename here is confined to a local, so no caller, route or serialized shape changes. The JSON returned by Ok is the entity itself, whatever the local is called. There is no new behaviour to test. The existing checks still apply: a missing id gives NotFound, an existing id removes the row and returns it, and deletePayRow still parses its "id-fyid" input the same way. A build is the main check that I have not missed any reference to Gal.